Masking a card number fails when the number is empty or very short. It throws instead of falling through to the unknown-brand case. An empty string, or a partly typed number of one to three digits, should just get no brand match and no exception. Callers then don't have to guard against length before setting a number. The brand rules themselves should stay as they are, including the order in which they are tried. The method's documentation should also stop saying that the number must hold at least one character.

MaskNumber picks a brand by testing prefix and length rules in order. Three of those tests index into the string before checking its length. The Visa and JCB checks read Number[0], so an empty Number throws at once. The Mastercard check is worse. It calls Substring(0, 2) and Substring(0, 4) before the Length == 16 clause is reached. A one-digit number fails on the first Substring. A two- or three-digit number whose first two digits fall outside "51" to "55" goes on to Substring(0, 4) and throws there. The comment above the method admits the limit ("must hold at least one character"), but even that limit doesn't hold for lengths two and three.

The smallest fix is to make each prefix test safe on short input without changing what it matches. For the single-character checks I'll use StartsWith("4") and StartsWith("3"). They return false on an empty string, and for digit strings they mean the same as comparing the first character. JCB already uses StartsWith for its other prefixes, so this matches. For Mastercard I'll move the Length == 16 test to the front, so && short-circuits before either Substring runs. The grouping stays: the length check is still ANDed with the whole OR of the two prefix ranges. I prefer this to a single early return on short input, because each branch stays correct by itself and the rule order is untouched. Then I'll update the summary to say the number may be empty.

The branches between Mastercard and enROUTE still need a look for the same pattern. Any Substring or index taken before a length check would throw the same way. Tests should cover an empty string, lengths one to three with prefixes like "5", "60" and "222", and ordinary valid Visa, Mastercard and JCB numbers. The short cases must not throw and should match no brand. The valid cases must keep their brand and masked output.